The using blocks in the EvreTix.Doc code have piled up directives that nothing references any more. They add noise, create needless coupling to MELVILIA and Zvit namespaces, and hide real dependencies. Clear them out without changing what the code does.

This file's header imports namespaces such as MELVILIA.Common.Data, MELVILIA.Common.Operations, MELVILIA.Document.BusinessLogic, MELVILIA.Document.Controls, EvreTix.Docs and ZvitShared.Client.ResourceComboBoxInfragistics. It also has a static import of EvreTix.Checks.CheckFillInspector. As far as I can tell, none of these is used in the body any more, so I am dropping them. I keep the ones that are still needed, for example MELVILIA.Document.Data, ZvitShared.Client and the static GridController import. The same cleanup runs across the other files in the project.

Removing an import is only safe if no type or extension method silently resolves through it. Two risks need a compile to settle. A static import can supply unqualified members, and an extension method can disappear without any obvious sign in the source. The opposite also matters: with fewer namespaces in scope, an extension method call may now bind to a different method. There is no runtime behaviour to test here, so a clean build of the whole solution is the check.